On the user's demand management page, the delete action removes whatever demand IDs arrive in the form's SD_ID field, even demands posted by other users. A user should only be able to delete their own demands. Any other request should delete nothing.

Today the delete branch reads buyId from the SD_ID form field, which is probably a comma-separated list. If it is non-empty, the code goes ahead with deletion and never checks who owns those rows. I could add a U_ID condition to the delete statement itself. But the ID list flows on into the existing branch, and probably into the ids field too, so it is simpler to check ownership once, up front, and blank buyId when the check fails. The existing "buyId != \"\"" guard then skips everything.

IsOwnDemand splits the list and requires every piece to parse as a long, so stray text or an empty piece from a trailing comma rejects the whole request. It removes duplicates, then counts matching rows in uv_Demand_UserInfo_City_Province for that U_ID. The check is all-or-nothing: one foreign ID blocks the batch. Reading U_ID with Convert.ToInt64 on the cookie throws if the cookie is missing, so the login handling around it still needs a look. Tests should cover own IDs deleting, a mixed list deleting nothing, non-numeric input deleting nothing, and duplicate IDs still passing.